The two calculated-field classes, the generic BXCalculatedField<T> and the non-generic BXCalculatedField, each repeat the same constructor work: validating the name, setting Name and Type, and building FieldUsing from which callbacks are present. Their Clone methods also repeat the same key, table, usage and join copying. Because of this, every fix has to be made twice, and the two classes can quietly drift apart. I want one shared version with unchanged behaviour.

Both constructors throw ArgumentNullException("name") for an empty name. They assign Name and Type, then build FieldUsing. A non-null select gives UsableInSelect, a non-null filter gives UsableInWhere, and a non-null orderBy gives UsableInOrderBy. Both Clone methods build a new instance and copy Key, Table, TableAlias and FieldUsing. They then append the source's AssignTo, followed by the passed assignTo when it is not null. Apart from the non-generic constructor's optional orderBy and select, the only difference between the classes is the delegate types. So I'll move this logic into BXCalculatedFieldBase, which currently has only a parameterless internal constructor. The new base constructor takes booleans for "has filter/orderBy/select", so it needs no knowledge of either delegate signature. A protected-style CopyTo helper will do the cloning. A generic helper or a shared interface would add weight for no real gain.

The order of AssignTo entries must stay the same: the source's joins first, then the extra ones. A null assignTo must still be allowed. The name check now runs in the base constructor, before the delegates are stored, which does no harm. Other subclasses of BXCalculatedFieldBase probably still use the parameterless constructor, so I'll keep it. Tests should cover four things: FieldUsing flags for each mix of null and non-null callbacks, the exception on an empty name, Clone keeping Key, Table, TableAlias and FieldUsing, and AssignTo ordering with and without extra joins.